Callers refer to the database types under spellings this enum does not define, such as Sqlite, MySql, MariaDb, None and DTE_-prefixed names. Their code fails to compile. Those names should be accepted and mean the same database as the existing upper-case members.

The enum currently defines its database types only under upper-case names: UNDEFINED, SQLITE, MYSQL, and MARIADB = 3. Code elsewhere uses other casings and prefixes, such as SQLite, Sqlite, MySQL, MariaDB, DTE_SQLITE, and None or Undefined for the empty case, so those references do not resolve. I could rename every call site. Defining each alias as equal to the existing member keeps one value per database type, so comparisons, switches and stored integers behave the same whichever name a caller writes. Giving the aliases fresh numbers would split one database into several distinct values, so each alias has to be defined by reference and not with a literal.

One edge case comes from the aliases being marked [EnumMember]. Several names now share a value, so the name that serialization or ToString picks for a value is probably not deterministic. Anything that round-trips these names as text still needs a look. C# enums allow duplicate values, so switch statements over the enum that list two names with the same value will fail to compile, and those need checking too. A test should assert that each alias equals its canonical member and that parsing the alias yields that member's value.